The UI code wraps event handlers in explicit delegate constructions such as new UnityAction(...). It also casts enum values to the type they already have. This clutters every listener registration and makes the panels harder to read and maintain. The code should say the same thing more simply, with behaviour unchanged.

In MapGarde's setup, the button's onClick gets either LockMap or SelectMap, depending on whether mGarde is -1. Each is wrapped in new UnityEngine.Events.UnityAction(...). The same pattern runs through other panels: ListScrollRect.EventUpdateItem, Func<int,int,Transform>, ED_1Param<MapTemplate> and ED_Void wrappers in MapListPanel, UnityAction wrappers in HomeSettingPanel, and redundant (CubeType) casts in EditMapEditor. C# method group conversion produces the same delegate, so passing this.LockMap directly is equivalent and far cleaner.

I will remove the wrappers rather than convert them into lambdas, because lambdas would add an indirection and alter how the delegates compare for RemoveListener. The main risk is overload ambiguity. Wherever a method accepts more than one delegate type, the bare method group might not resolve, so each call site still needs to compile cleanly. Behaviour should stay identical: the MapGarde click still goes to LockMap when mGarde is -1, otherwise to SelectMap, and the background toggles stay the same.